The texture loader in Accessory takes a parameter called absoluteImagePath, but callers pass all sorts of paths: a web address, a path relative to the editor level folder, or one relative to the data folder. The name suggests only absolute paths are accepted, which misleads anyone reading or calling it. The parameter should get a name that matches what it really receives, with loading behaviour left exactly as it is.

LoadTexture first checks whether the string contains an http:// or https:// prefix, ignoring case, and uses it as is. If not, and LevelHandler.EditorSaveLevel is set and that level folder exists under GetDataDir(false), it joins the string onto that folder and checks for the file. Failing that, it tries the data folder itself. So the argument is a URL or a relative path, almost never an absolute one, and the name absoluteImagePath contradicts both the doc comment and the body. I'll rename it to imagePath, which covers every case without suggesting any of them.

This is a rename only. The order of the checks stays the same, the "file://" prefixing stays the same, and so does the silent no-op when nothing matches. The parameter is private to this coroutine, so callers pass it by position and nothing outside needs to change unless someone uses a named argument, which is probably not the case. I'm making similar naming cleanups elsewhere at the same time, with no change in behaviour, so a test only needs to confirm that a URL, an editor-level relative path and a data-folder relative path still resolve to the same file string as before.